Rotation driven by a PatternPhase binding does not take effect because the converter hands back boxed integers where the bound target expects a double. Every phase, including the fallback of 0, should come back as a double so the binding applies.

Today the converter casts the incoming value to PatternPhase and returns 45, 90, 135, 180, 225, 270 or 315, or 0 by default, all as int literals boxed into object. The target is probably a double-typed angle property. WPF does not coerce a converter's result into the target type, so a boxed int is rejected and the rotation silently stays at its default. Casting later in XAML or adding a separate type converter would be roundabout. Returning double literals at the source is the direct fix and keeps the switch unchanged. The default branch matters too, because it covers Phase0 and any unexpected value, so it must also return a double.

The positioning converter in the CanCom output code has the same flaw: it returns the raw X and Y values and plain zeros. It should cast to double as well. ConvertBack still needs a look to check it accepts a double. A test should assert that each PatternPhase value converts to an object whose runtime type is double, with the expected degree value, including the fallback zero.